The mirror symmetry command mode still uses the old core API: the old names for invalidation and undo stack-change values, and pass-by-reference arguments where the plane and construction-plane queries now return their results as out parameters. Its sibling command modes have already moved to the new API, and this one should too. Mirror preview, option changes, accept and cancel must keep working as before. Changing an option must still undo and re-send the mirror. The construction plane outline must still draw correctly, and the object must still repaint after each step.

Today the mirror mode invalidates the SubD object with ValidationTypes.ViewUpdateFlags when it sends the command and again in Accept. It does the same in the routine that undoes back to the TopoSymmetryCmd and then calls RemoveAllRedoCommands. Four option-change paths undo in a loop: each checks whether the current command is a TopoSymmetryCmd, clears keepUndoing if so, and then undoes with StackChangeType.APPLY. That means the symmetry command itself is undone too. The cleanup loop is different. It breaks before undoing the TopoSymmetryCmd and passes UNSELECT. The datum-plane fallback calls GetConstructionPlane with ref arguments, and the plane preview fills its corner points through EvaluatePoint with ref.

All of these call sites use the old API surface. The neighbouring modes are being moved to the new vocabulary in the same sweep. The rotational symmetry mode now undoes with Update, the torus mode steps back with MoveBack, and EvaluatePoint is called with out everywhere. This file has to follow, or it probably stops building against the updated core.

For invalidation I use ValidationTypes.AllGraphics in all three places. The old flag was about refreshing the view, and the graphics-wide value seems the closest match. I am deliberately not copying the rotational mode's choice of ValidationTypes.All. Moving to All would make this mode invalidate more than it did before, and that goes beyond a rename. For the undo loops I use StackChangeType.MoveBack at all five sites, including the cleanup loop that used UNSELECT. Every one of these loops is a plain step back through the stack, and MoveBack is the value the torus mode uses for the same purpose. I still want to check that MoveBack really covers what UNSELECT meant in the cleanup path, for example any selection restoring the stack did on undo. If it does not, that loop needs a different value.

The ref-to-out switch needs a little care. m_constructionPlaneSelected is a field, and C# lets a field be passed as out, so that is fine. l_constructionDatum and the corner points must now always be assigned by the callee. Their existing initialisations become redundant but harmless, and I leave them in place. origin_pt is still evaluated at raw UV (0,0) and still unused by the drawing. I keep it as it is, because this change is only about the API. The loop logic stays the same throughout: the keepUndoing and break conditions, the counters (including the oddly named undolCount), and the call order around RemoveAllRedoCommands.

Nothing else in this file should need to change. I should search the file for any other leftover old enum members or ref calls to the same APIs, since a miss would probably break the build. I also need to confirm that the ViewUpdateFlags-to-AllGraphics mapping still triggers the SubD mesh rebuild that the preview relies on. If it does not, the mirrored half would not refresh after an option change.

A test should cover a few things. Toggling a mirror option should undo exactly the commands up to and including the TopoSymmetryCmd and then re-send, leaving a single symmetry command on the stack. Cancel should stop at the symmetry command and leave no redo entries. Accept should pop the mode and repaint with the mirrored geometry visible. With no edge or face selection, picking a datum plane should set the selection flag and draw a closed four-line cyan outline at the plane's extent corners.